The code book editor misbehaves in several ways. When the add/edit toggle is hidden for a user, double-clicking a grid row or picking a row still opens the record for editing. Saving a code whose parts do not add up to twelve digits crashes instead of showing the usual "invalid code" message. The duplicate-code check depends on whether the fifth code box happens to be enabled, so it can run in edit mode or be skipped when adding. After an existing entry is updated, the tree does not track the node that was actually changed. These should all behave correctly.

The editor builds Rescode1 by joining the five txtResCode boxes and converting Bangla digits to English. It then checks for invalid main groups by taking substrings at fixed positions, reaching up to index 11. If the user leaves a box short or empty, the string has fewer than twelve characters and Substring throws before the friendly error box can appear. I am adding a length check of exactly 12 as the first test in that condition. Because `||` short-circuits, a bad length goes straight to the existing "অকার্য্যকর কোড" message and return, and none of the substring tests run. This is better than wrapping the check in a try/catch, because the user sees the same message as for any other invalid code.

The duplicate check runs only in add mode. Right now that mode is guessed from txtResCode5.IsEnabled, which is a side effect of how the form is laid out and not a real statement of mode. The form already keeps the mode on btnUpdate.Tag, so I will test whether that Tag trimmed is "Add". This keys the FindAll against LListResInfCodeBook[0] to the action the user chose. One edge case: if btnUpdate.Tag is ever null when Save runs, ToString will throw. The code paths that set the Tag still need a look to confirm it is always set before this point.

On the update path, the code walks the TreeView five levels deep looking for the item whose Tag equals Rescode1, and copies nw.Header onto it. But nw is a new TreeViewItem that is never placed in the tree. Code after the loop probably uses nw to select or scroll to the entry, and that acts on a detached item. At each level I will reassign nw to the matched node after copying the header, so later work targets the real node. I will keep the existing breaks as they are. The deeper breaks only leave the inner loops, so whether the outer walk keeps going after a match is worth a quick look.

The add/edit checkbox chkAdEd is hidden for users who should not change the code book, but two paths ignore that. One is DgvRes_MouseDoubleClick, which sets chkAdEd checked and calls ChkAdEd_Click. The other is the row handler that calls showTextBoxData and checks the box. I will return early from the double-click when chkAdEd is not Visible. In the row handler I will return early unless the box is visible or triggerAct is "View", because viewing a row should still fill the text boxes for everyone. The check goes after the curRow sentinel test so that test is unchanged.

I am choosing to rely on chkAdEd's visibility rather than adding a separate permission flag. The visibility already reflects what the form decided the user may do, so this keeps one source of truth. I am not moving the check inside ChkAdEd_Click, because the "View" path goes through the same handler and has to keep working.

Tests should cover these cases. Saving with any box short of its digits shows the invalid-code message and does not throw. In edit mode, saving an existing code does not trigger the duplicate warning, and in add mode a repeated code is still rejected. After an update, the node that ends up selected or used is the existing tree node, now showing the new header. With chkAdEd hidden, double-clicking a row does nothing, while a "View" trigger still fills the fields.